The test that checks every printed page is drawn at one size starts pdftotext itself with -bbox and reads its output inline. It duplicates the launching code that the page-splitting helper in the shared test base class already has. Tests should have one shared way to get pdftotext's output for any set of options, so each test stops repeating the process plumbing.

Today pdfPages in programTest builds a ProcessStartInfo with "-layout" hard-wired, reads standard output to the end, waits for exit, and then trims and splits on form feeds. The print-job test needs the same process handling with "-bbox" instead. That test gets no splitting, and unlike pdfPages it never waits for the process to exit. The fixed option and the split are the only reasons it cannot reuse the helper. I am separating the two concerns. A new protected shared pdfText takes the file name and an options string and returns the raw text after WaitForExit. pdfPages then becomes pdfText with "-layout", followed by the same TrimEnd and Split on ChrW(12).

I could add a bbox-specific helper or a flag to pdfPages, but a plain options string is simpler and covers both callers. The options go in ahead of the quoted file name exactly as before, so the "-layout" command line does not change. The -bbox test then passes pdfText(printed, "-bbox") straight to its regex. Its existing assertions (two "1." heights, equal within 0.1) already pin down the behaviour, and the page tests keep covering pdfPages.